The daily challenge entry reports whether today is complete through a flag that is stored on its own. It can therefore disagree with the per-item values the person has actually marked. The day should count as complete exactly when every challenge item has a value marked complete. That way the screen never shows a finished day that isn't, or the reverse.

Right now IsComplete is a plain settable bool on the day bag. Nothing ties it to ChallengeItems or ChallengeItemValues, so whoever fills the bag has to keep it in sync by hand. When an item value changes on the client, the flag goes stale. I'd rather derive it: make it a read-only computed property that is true only when ChallengeItems has at least one entry and each item's Guid maps, via GetValueOrDefault on ChallengeItemValues, to a value whose IsComplete is true. That needs System.Linq for All.

Edge cases follow from the expression. A null or empty item list is not complete. A null values dictionary, or a missing entry for an item, counts as incomplete. Because the setter goes away, anything that assigns IsComplete must be updated, and that probably includes serialization on the server side; that still needs a look. A test should check that marking every item complete flips the day to complete, and that a day with one unmarked item, or with no items, stays incomplete.